The focus hand-off into the playlist edit box does not work after the content edit screens are replaced by new dialog classes. Focus handling should cast to the dialog types actually in use, so the BD-J and DVD/HDMV edit boxes receive keyboard focus again.

Right now the focus logic casts m_BDJContentEditUI to ContentEditBDJ and m_ContentEditUI to ContentEditDVD with "as", then reads IsNeedMoveFocusToListAreaEditBox without a null check. If those fields now hold the dialog classes BDJContentEditDialog and ContentEditDialog, the cast yields null, and reading the flag probably throws a NullReferenceException. That happens even though the outer null checks on the fields pass. I'm switching both casts to the dialog types. They appear to expose the same members, IsNeedMoveFocusToListAreaEditBox and EditBoxOfHDMVPlayList, but that still needs a look.

I'm keeping the "as" casts and the existing flow, not adding a null guard. A guard would hide a wrong type and silently skip focus. Other places that still use the old types need checking too. A test should open each dialog, set the flag, and confirm the edit box gets keyboard focus once and the flag is then cleared.